In a team fight activity, changing any of the competition settings (the number of courts or days, fight and round breaks, round count and duration, the numbering type, inverted colors, or the third-place fight) does not mark the activity as modified. The title gets no "*", so there is no sign of unsaved changes, and a user can lose these edits without noticing. Editing any of these settings should flag the activity as modified, the same way other edits do. When the activity is saved and reopened, the new values should come back.

The attribute properties on this team fight model (CourtCount, DayCount, FightBreak, InvertColors, NumberingType, RoundBreak, RoundCount, RoundDuration and ThirdPlace) are plain auto-properties. Assigning one just stores the value. Nothing hears about the change, so the document's dirty state never flips and the "*" never reaches the activity title. That is why setting the court count on the Competition tab leaves the activity looking clean.

The cure is to route each of these properties through the class's GetProperty/SetProperty helpers and pass OnModified as the change callback. I take this to be the same pattern the rest of this model uses for properties that dirty the document. I'm choosing it over raising change notification by hand in each setter, or adding a backing field plus an explicit dirty flag, because the helper keeps the backing store, the change notification and the modified hook in one place. OnModified then presumably marks the activity modified only when the value really changes, so re-assigning an equal value shouldn't mark it. I still need to confirm SetProperty compares values before calling the callback. The nullable ints (FightBreak, RoundBreak, RoundCount, RoundDuration) need their null transitions handled, which a generic helper should do.

One thing to check is that loading values from the database doesn't call these setters in a way that marks a freshly opened activity dirty. The data mapping may go through the same setters because of the DataField attributes. The test asserts the title has no "*" right after opening, which guards this. The DataMember and DataField attributes stay on the properties, so serialization and persistence names don't change.

The team fight test should pin down three things. The title has no "*" after Open. Setting Attributes.CourtCount to 2 makes the title end with "*". After saving and reopening, reopened.Attributes.CourtCount equals 2, which proves the new getter still reads back the persisted value. In a related test helper, the Column query takes parameters, so the activity id is bound rather than concatenated into the SQL.